The cached insert, update and delete commands keep the connection and transaction from one call of this BranchPropertys update overload. A later call of the other overload reuses them with stale state. Each call should get fresh commands, so calls stay independent.

This overload fetches its commands through GetInsertCommand, GetUpdateCommand and, probably, GetDeleteCommand. It then sets their Connection to the caller's conn, and likely the transaction too. The commands stay cached in the insertCommand, updateCommand and deleteCommand fields, and the comment says so: a later call of the other overload reuses them with this connection and transaction still attached. That connection may be closed or the transaction finished by then, so the reuse is the fault. I clear the three fields in a finally block, so a success or the rethrown exception both drop them, and the next getter call rebuilds fresh commands. I'm choosing this over resetting Connection and Transaction on the cached objects, because rebuilding is simpler and leaves nothing half-reset.

The getters probably build a command when their field is null; that still needs a check. The comment gets updated to match. A test should call this overload with one connection and transaction, then the other overload, and assert the second run does not use the first connection, including after an exception.